The UI test helper that runs actions on the program's thread only fails when an exception escapes. If the application shows an "Error" message box, the test still passes. Tests should fail on such an error unless the caller says it expects one, so real failures stop hiding.

Today `Run` marshals the action to the program's thread and waits. It throws only when `fallo` is set, and then it joins everything in `Mensajes` into the exception text. The app often reports problems by showing a message box instead of throwing. That box lands in `Mensajes` and nothing checks it. I'll note `Mensajes.Count` before the action runs. Afterwards I'll take only the new entries and fail when any of them starts with "Error", unless the new optional `errorEsperado` is True. The caller then has to opt in to an expected error, instead of the helper quietly ignoring them. Counting from `antes` keeps boxes from earlier steps from failing later calls.

The check is strict, so some existing steps will probably start failing. Two I expect are cars that were never added and buttons forced enabled through their own `Enabled` property. The other helpers and tests need a look so they go through the real flow, for example adding a vehicle and pressing the finger button. Tests that deliberately provoke an error should pass True. A test should pin down that an unexpected "Error" box fails the run and that an expected one does not.